Milla's shield does nothing against plain enemy projectiles. A cannon shot flies straight through her raised shield and hurts her. The shield should turn such shots back and play its block sound. A reflected shot should then belong to Milla's side, so it no longer hurts her and can't be bounced again by the same shield. This matters because blocking is the whole point of her special.

Today ProjectileBasic only moves by its velocity, pulled by gravityStrength, then checks players outside its faction and explodes on terrain or on its timer. Nothing looks at MillaShield objects, so a raised shield is invisible to the shot. My fix is for the projectile to look for shields itself, right after it moves and before the player check. For each MillaShield whose hbBlock overlaps the shot's hbTouch and whose owner's faction differs from the shot's, I negate both velocity components. I also hand the shot to the shield's parentObject and take that parent's faction. I play the shield's sfxBlock and spawn a HitBlock between the shield and the shot, with a little random jitter. I chose to reflect from the projectile's side rather than teach the shield about every shot type. The shot already owns its motion and faction, so the change stays in one place.

The faction test matters. Without it, a shot still overlapping the shield on the next frame would flip back and forth. Because the faction swap happens before the player loop, the turned shot skips Milla on the frame it hits. A test should run a TowerCannon at Milla with special held. It should check that the shot's velocity goes from (-7, 0) to (7, 0) and its faction becomes "Player", and that Milla's health is untouched afterwards.